Several test classes each define their own private `F` helper, which turns alternating field-name and value strings into a form dictionary for `Browser.Submit` and `Browser.PostBack`. The copies are identical and are pasted into every class that posts a form. Any change to how form fields are built would have to be made in many places, and the copies could drift apart without anyone noticing. There should be one shared helper, usable from every test class without a qualifier. The call sites should read the same as before, and each test should keep posting exactly the same fields.

Right now the module-administration tests, the admin tools tests, the booking tests, and the desktop and site tests each declare `private static Dictionary<string, string> F(params string[] kv)`. The body is the same in every class. It loops `i` from 0 in steps of 2 while `i < kv.Length` and sets `d[kv[i]] = kv[i + 1]`. Every `Submit` and `PostBack` call that carries fields goes through it. Examples are `Sql`, `NewModule`, `NewDomain`, `NewAction` and `Desktop` here, plus `Save` and the booking setup elsewhere.

The problem is duplication, not wrong behaviour. Because all the test classes post forms through `Browser`, the natural home for the helper is `Browser` itself. I'll give it one public static method there with the same signature and semantics. The name `F` means nothing outside a private context, so I'll call the shared one `Form`. The call sites still read compactly: `Form("txtQuery", query)`.

I could put it on a separate static utility class, or in a common base class for the tests. A base class would clash with the xunit fixture-constructor pattern the classes already use, where `SiteFixture` is injected. A loose utility class would be one more type that has nothing to do with forms. Putting it on `Browser` ties it to the thing that consumes it. Each test file then needs `using static cylaria.Tests.Browser;` so the calls stay unqualified.

I have to keep the semantics the same. With an odd number of arguments, the current code indexes `kv[i + 1]` past the end and throws. The shared version should behave the same way and not quietly drop the trailing key. A repeated key currently overwrites the earlier value, and that must stay the same. One call site passes a `string[]` straight through (`NewDesktop` calls `F(fields)`), so `Form` must keep the `params string[]` signature so the array binds as-is. The return type has to stay `Dictionary<string, string>`, or at least something `Submit` and `PostBack` accept. I should check what those parameters are declared as in `Browser`.

Besides this file, every other test file that defines `F` has to lose its copy, gain the static using, and have each `F(` call renamed to `Form(`. I should search the project for any remaining `F(` definitions or calls so none are missed. I also need to check that no test class already has a member named `Form`, which would shadow the static import. Once the helpers are gone, some files may no longer need `System.Collections.Generic`. Leaving that using in place is harmless.

No new test is strictly needed, because the existing suites exercise `Form` on every form post. If they all still pass, the helper builds the same dictionaries. I might still add a small check on `Browser.Form` itself. It would confirm that pairs map in order, that a later duplicate key wins, and that an odd-length input throws. That pins the contract down now that many classes share it.